Joining clips goes wrong in two cases. If the clips have different frame rates, the join can run without ending. If a clip has no picture, such as an audio-only mp3, the join fails because it expects video from every input. The join should give one file at the chosen size that holds every clip in order. A picture-less clip should show as black for its length. Thumbnails also pile up in the system temp folder. They should go to the app's image folder, which is cleared at exit. The tests should cover both behaviours.

Today RunVideoJoin takes its extension from models[0] no matter what that clip is. For each input it builds a filter on "[i:v]" that only scales, pads, sets the sample aspect ratio and sets the pixel format. Nothing makes the frame rates match before concat. A 30 fps clip next to a 25 fps one can leave the concat running forever. An mp3 has no video stream, so "[i:v]" has nothing to bind to. The thumbnail helper writes a Guid-named jpg straight into Path.GetTempPath(), and nothing cleans it up.

In the join, I take the first model with a non-empty Rate (the probed size) as the reference, falling back to models[0]. Its FormatRate, with " fps" stripped, is the target rate, or "25" if it is empty. Its extension becomes the output's extension, so an mp3 at the front of the list doesn't decide the container. Clips with a picture get fps=rate in their filter. Clips without one get a black color source at the chosen size and that rate, lasting the model's Duration. I use the probed fields rather than probing again inside the helper, because the join list already fills these models from GetVideoAllDuration. For thumbnails, I create ValueBase.ForamtImageDirectory and write the jpg there.

The test should build its models the way the join list does, by probing each file. That is why the clip maker needs a rate parameter and a size-less, tone-only mode. The join test should use a 25 fps clip with audio, a 30 fps clip without audio, and a 2-second mp3. It should check a duration of about 7, a size of "320x240" with "25 fps", and progress past 6 seconds. The thumbnail test should also check that the file lands directly in ForamtImageDirectory.